The inspector callbacks that write offset and rotation values onto the selected objects' OffsetHolder components name that component `sm`. This looks like a leftover from code that handled some other component, and it hides what the loops actually touch. The four handlers for offset, rotation, left offset and left rotation should read plainly, so that anyone maintaining them sees at once which component they change. Behaviour must stay exactly the same: each selected object that has the holder receives the new value, and listeners are notified afterwards.

Each of the four handlers loops over `pb_Selection.gameObjects` and fetches `GILES.OffsetHolder` from each object. If the holder is present, the handler casts the incoming value to `Vector3` and assigns it to one property: `Offset`, `Rotation`, `LeftOffset` or `LeftRotation`. After the loop it calls `pb_Selection.OnExternalUpdate()`. The logic is fine. The problem is the local name `sm`, which says nothing about an offset holder and makes a reader wonder what it refers to.

I'm renaming the local to `holder` in all four places. I considered pulling the repeated loop into one shared helper that takes a setter, since the four bodies differ only in the property assigned. I'm keeping this to a rename, though. A helper changes the shape of the code, and the aim here is readability with no change in behaviour. The null check, the cast and the notification call all stay exactly as they are. I'll also make the same kind of naming fix in the selection-changed callback elsewhere, where the parameter `go` actually holds a collection and so becomes `selection`. That keeps the naming consistent across the editor UI.

There are no edge cases here because nothing changes at runtime. Objects without the holder are still skipped, and listeners still get notified. A compile is the main check. If tests exist for these handlers, they should still pass unchanged: the right property gets set on selected objects that have the holder, and objects without one are left alone.